The field that holds the index of the word pair currently being asked is called `num01`. The name says nothing about what it holds, so anyone reading the question-drawing code has to trace it back to its comment. It should have a descriptive name so the drawing, repeat-check and split logic read clearly. Behaviour must stay exactly the same.

The class keeps a field `num01`, documented as the index into `readText` of the pair being asked. In `gener()` it gets `rand.Next(0, readText.Length)`. When `repeatWords` is false, the entry it selects is compared against every entry in `end`, and that entry is appended to `end` after `end` is resized. Finally it selects the entry that the greedy " = " regex splits into `one` and `two`. I rename it to `pairIndex`, which matches its doc comment. A new accessor or a local variable would add structure without making the meaning any clearer.

This is a rename only. The draw bounds, the duplicate check that calls `gener()` again, and the `Array.Resize` append all stay as they are, and so does the regex matching. I need to replace every use of `num01` in the class. Other code in the project probably refers to it too, possibly XAML handlers, so I should search the project to make sure nothing else still uses the old name. A test should pin down that drawing still produces `one` and `two` from a `readText` entry, and that with `repeatWords` false the drawn entry is added to `end`.